The backup code takes roundabout paths to reach simple values. It builds the expiration date through a throwaway local that is overwritten, and it turns the progress percentage into a string only to parse it back into an int. I want both written directly, with no change in behaviour, so the code is easier to read and trust.

Right now the backup setup starts with DateTime.Now in a local, overwrites that local with AddDays(3560), and then copies it into respaldo.ExpirationDate. The temporary adds nothing, so I can assign DateTime.Now.AddDays(3560) directly. The result is the same date, about ten years ahead, as the comment says. In respaldo_PercentComplete, e.Percent is already an int, since PercentCompleteEventArgs declares it as one. The ToString and convert round trip is pure noise, so assigning e.Percent straight to Progreso.Value gives the same value. The edge case stays as it is: if the bar's Maximum is below 100, setting Value still throws, and the comment keeps warning about that.

The same pattern appears in related code, so I'm cleaning it up there too. The restore progress handler gets the same direct assignment. The thumbnail height drops its int.Parse of an expression that is already an int, and integer division still truncates. A MemoryStream temporary goes away, and so does an unused RelocateFile local. A test should check that the expiration is still 3560 days after now and that a raised percent reaches Progreso.Value unchanged.